Importing a fenriro file that Excel cannot open (locked, corrupt, or not a workbook at all) currently fails badly: the import blows up, the wait form stays on screen, and a hidden Excel process is left running. The import should instead stop cleanly with a "Bir Hata Oluştu!" message.

Right now the import starts a hidden Excel application, adds a workbook, and then calls app.Workbooks.Open on excelYolu with no protection. If the file is locked, corrupt, or only plain text with an .xlsx name, Open throws. Nothing catches it, so the Excel instance keeps running in the background. The splash or wait form that was shown earlier also stays open, and the user never gets a readable message. The code after Open also needs wb.Worksheets[1], so there is no way to carry on without a workbook.

I'll put a try/catch around just the Open call. In the catch I set DisplayAlerts to false and call Quit on the app, close the wait form only when BelteTixMain.Splash.IsSplashFormVisible is true, show "Bir Hata Oluştu!" followed by the exception message in XtraMessageBox, and return. A test should write a text file named not-a-workbook.xlsx and pick it through the CSV date button. It should then check that a message starting with "Bir Hata Oluştu!" appears and that the splash is no longer visible.